The view model for the merged-sheet export window has a public method named EvvaliaVuiVe. It is the method that writes the saved export options to JSON, but its name says nothing about that. Anyone reading the export window or the sheet-list dialog that call it has to look up what it does. I want the method to have a plain, descriptive name that pairs with ReadJson, and the doc comments to match. Saving and restoring must behave the same as before.

Right now EvvaliaVuiVe serializes a subset of the view model's options to OneLayoutFtFile. It overwrites whatever the file held before and swallows every exception. ReadJson is its counterpart and restores that subset in one try. The name is unclear, and ReadJson's doc comment refers to it by that name. I'll rename it WriteJson so the pair reads as write and read, and update the file header comment and ReadJson's summary. It is public, so every caller has to change as well: QuickExportWd calls it before WriteExportSettings, and the sheet-list dialog calls it after setting DirPath. Other callers may exist, and I still need to search the solution for the old name, including XAML or reflection-based references. I'm renaming outright rather than leaving an obsolete alias, because the callers live inside this add-in.

While I'm in ReadJson, I'll drop the throwaway `new OneLayoutClass()` that gets overwritten immediately by the DeserializeObject result. The behaviour stays the same: a missing file or bad content still throws inside the try, and the later assignments are skipped. One case is worth noting. If the JSON is literally null, the old code also ended up with a null from DeserializeObject, so nothing changes there either. A test should write the options, read them back into a fresh view model, and check that SelectView, ViewSet and OpenFile round-trip. It should also confirm that a missing file leaves the current values untouched.